Several query rewrites produce wrong SQL or fail. A query without a table crashes the join-condition rewrite instead of being left alone. Rebuilding a chain of three or more joined tables loses the deeper links. Wrapping a DISTINCT query that has aggregates applies HAVING twice and pages or orders the inner rows before grouping. Splitting a query into union branches orders and pages each branch separately instead of the combined result. The rewritten queries should return the same rows, in the same order and page, as the query the user wrote.

I'm starting with the join-condition rewrite. It returns early in a few cases, then checks QueryAnalyzer.HasValidJoinConditions(table.GetJoin()) without checking for a table first. A select with no FROM reaches that call with a null table and throws. The comment only says the query should be left alone when the join conditions already satisfy the analyzer. So I'll fold a null check into the same early return. That is simpler than adding a separate guard further up.

The chain rebuild below it is meant to walk joinedTables from the tail to the head. Each table should be rebuilt with a fresh SqlJoin that points at its already rebuilt successor. But the loop takes sqlTable4 from joinedTables.ItemAt(i), which is the original table, not the rebuilt one. For A-B-C, A ends up joined to the old B, and the new B-to-C link is dropped. The fix is to seed sqlTable2 with the last item and use sqlTable2 as the successor in each step. I need to confirm the loop body then assigns the rebuilt sqlTable5 back to sqlTable2. It probably does, since sqlTable2 is what the chain is read from afterwards. With a single joined table the loop doesn't run, and ItemAt(count - 1) equals ItemAt(0), so that case doesn't change.

The DISTINCT-with-aggregates branch wraps the original query as a subquery under the old table alias. The outer query then groups by the inner column aliases. Today the inner SqlSelectStatement is built with the original order-by, limit and offset, and the outer one keeps them as well. The inner one also keeps HAVING, while only criteria is cleared on the outer one. So HAVING runs twice, and the second run is against aliased columns where it probably doesn't resolve. Paging also cuts rows inside before the outer grouping. I'll give the inner statement an empty SqlCollection<SqlOrderSpec> and null limit and offset. I'll also clear HAVING on the outer statement next to criteria. That way filtering happens once inside, and ordering and paging happen once on the final rows. Dropping ordering from the outer query instead would lose the user's intent. One thing to check is whether the outer order-by expressions still resolve against the aliased columns. They are in the same position as the GROUP BY, which already uses the inner aliases.

The union split has the opposite problem. The helper at the end copies order-by, limit and offset into every branch, and the outer statement clears them. Each branch gets paged on its own and the combined result has no order. So LIMIT 10 over two branches can return up to twenty rows in no defined order. I'll have the helper set empty ordering and null paging on each branch. The outer statement will keep them, and it keeps clearing only HAVING, GROUP BY and criteria. I'll update both comments to match. I should check whether anything else calls that helper and relies on it copying paging. I should also check that the order-by on the union result only refers to the union's column names.

I don't need to change anything else. The SqlSelectStatement constructor already accepts null limit and offset, and the outer statement already has setters for them.

For tests, I want a query with no table to pass through the join-condition rewrite unchanged. I want an A-B-C chain to come out with A joined to the rebuilt B and B joined to C. A DISTINCT aggregate query with HAVING, ORDER BY, LIMIT and OFFSET should put HAVING only in the subquery and ordering and paging only outside. A union split with ORDER BY and LIMIT should produce branches without them and an outer query that still has them.